When the Sparky's custom enum values are registered more than once, for example when mod initialisation runs again, a single unregister call leaves Sparky oracle actions such as "Moon_Sparky_Talk" behind in the game's action list. Unregistering should always fully clean up.

Today SparkyEnums.RegisterValues probably creates and registers fresh ExtEnum entries every time it runs, with no check for whether they already exist. A second call then either adds duplicates or replaces the static fields with new instances. UnregisterValues can only release what the fields currently point to, so the earlier registrations stay in SSOracleBehavior.Action.values. That matters because mod init hooks can fire more than once, and stale entries can linger through a disable or reload.

I want registration to be idempotent. When the values are already registered, a repeated call should leave them alone, or clear them before registering again. I prefer that to counting registrations, because it keeps UnregisterValues simple: unregister each field and set it to null. I still need to check that every custom value, including the Pebbles and Moon actions, follows the same guard. The test should pin down two things after two registrations and one unregister: Pebbles_Sparky_FirstMeet is null, and "Moon_Sparky_Talk" is no longer in the action values.